The tests read and write the game's save data without naming a file, so they depend on whatever default file the save library happens to use. They should explicitly target the game's main save file, so each assertion checks what the game actually stored.

In this timer test file, two asserts call ES3.Load with a key only: the dailyTasks list's focusTimeInMinutes and pomodoroDuration. The task, collection, start and save test files do the same with ES3.Load and ES3.Save. A key-only call falls back to the library's default file. The game probably writes through its own settings, like the Settings object passed to SaveUtils.SafeLoad. If that default and the game's file ever differ, these asserts read the wrong data or fail to find the key. Backups are matched as SaveFile_*.es3, which suggests the main file is SaveFile.es3.

I will pass "SaveFile.es3" explicitly rather than changing the global default. That keeps test intent visible and independent of library configuration. Calls that already target preUpdateBackup.es3 or a backup path stay as they are. Every other key-only call across the test suite needs the same treatment, so I still need to check the remaining files. The assertions keep their expected values and only name the file.